The game-state classes are full of redundant boolean ternaries. They write `condition ? true : false` when the condition alone would do. The worst case is `== 0 ? false : true`, which forces the reader to invert the logic in their head. The pattern shows up in almost every `on_refresh_timer` call in the playing, bidding and round-scoring logic, in the game-over ad flag, and in how the saved spades-broken flag is restored. It adds noise and trips code-style warnings. Please replace these with the plain boolean expressions. Runtime behaviour, event arguments and saved-state handling must not change.

In the Playing class, every call that raises "on_refresh_timer" passes its last argument as `Controller.game.gameType == GameTypes.ONLINE ? true : false`. That covers the timer refresh at the start of a turn, the refresh inside `FillBook`, the resets guarded by `gameType == GameTypes.SINGLE`, and the reset sent after a local card action is queued to `photonRequestQueue`. The equality comparison already yields a bool, so the ternary just maps true to true and false to false. It is pure clutter, and some analyzers flag it.

The fix is to pass the comparison directly. I considered pulling it into a local or a property like "is online", but that would add a new name to every class. The argument is short enough to read inline, so I'm not doing it. Two calls sit inside `if (gameType == SINGLE)` blocks, which means their last argument is always false there. Another sits inside `if (gameType == ONLINE)`, where it is always true. I'll leave all three as the comparison rather than hard-coding literals. That keeps the change mechanical and avoids quietly reshaping the call sites. Whether those guards make sense at all is a separate question.

The same cleanup belongs in the related state classes. Bidding has the parenthesised form on "on_show_count_bid_panel" and on its `on_refresh_timer` calls. ScoreRound has one more refresh call. GameOver sets `showAds = args.Length > 0 ? true : false`, which becomes `args.Length > 0`. SyncPlaying restores `SpadesBroken` with `GetInt("saved_spades_broken", 0) == 0 ? false : true`. That one needs the most care. The correct equivalent is `!= 0`, and writing `== 0` would flip the meaning. The comment above it says any non-zero value means spades are broken, and `!= 0` states that directly.

Nothing here changes what values are passed, so no event handler signatures need touching. A test or quick check should confirm three things. The timer event receives true in online games and false in single-player. `showAds` is true exactly when `OnEnter` gets arguments. A stored value of 0 restores `SpadesBroken` as false, while 1 or any other non-zero value restores it as true.